The SSIS emitter writes each connection's connection string into the project's connection manager parameters, such as CM.Odbc.ConnectionString. When a connection string given in Biml carries a password, for example an ODBC connection with Pwd=..., that password should not appear in the emitted ConnectionString parameter value. Project parameter files are plain text and are often checked in or shared, so a credential there leaks. I want the emitted parameter value to leave the password out while everything else keeps rendering as it does today.

The test for connections given by attributes renders a small Biml document containing an HDInsight connection and a DQS connection. It reads the ssis Property named Value under each parameter and checks the exact strings for CM.Hdi.ConnectionString and CM.Dqs.ConnectionString. Nothing in it currently covers a connection whose string holds a password. The requirement is that a Pwd entry in a connection string must not surface in the emitted ConnectionString parameter. I want that pinned down where the other connection-string parameters are already checked.

I am adding an OdbcConnection named Odbc with ConnectionString "Driver={SQL Server};Server=s;Uid=u;Pwd=secret;" and referencing it from the package, so a CM.Odbc.ConnectionString parameter gets emitted. I am asserting only that the value does not contain "secret". I am not asserting an exact string, because whether the password key is dropped entirely or kept with an empty value is a formatting choice the test need not fix. Driver braces and key order could also reasonably vary. The existing Hdi and Dqs assertions stay as they are, so the test still catches regressions in the normal rendering.

This is only the test side. Whether the emitter already strips Pwd from ODBC strings still needs a look. It should probably handle the Password= spelling and other providers too, but this case fixes the ODBC Pwd form. I am widening the summary comment to state the password rule so the test's intent is clear.